The title check for question group 13 ("題組十三參考答案") deducts too much. Any mismatch costs 3 points for every character the candidate typed, so a single typo costs as much as a completely wrong title. It should cost 3 points per differing character, matching how the other question groups are being scored.

Right now the code joins the title runs into titleString and calls compareText against "題組十三參考答案" with -3 per difference. Dividing the absolute score by 3 gives points, the difference count. That count only decides whether a ResultInfo is added. The deduction itself is -titleString.Length * 3, so an 8-character title with one wrong character loses -24. The difference count is already there, so the fix is to charge -points * 3. There is no need to write a new comparison. I also have to correct the comment, which states the per-character rule with the -24 example. The other groups' title checks are getting the same change, which keeps the scoring consistent.

The `points > 0` guard stays as it is, so an exact match still produces no result. A test should check that one missing or wrong character gives -3 and two give -6. It should also check that a correct title adds nothing, and that an overlong typed title is no longer charged for its whole length.